Calling Reset on the dialog does not fully restore the filter state: a previously set FilterIndex carries over instead of returning to the default of 1, and the filter may not be re-applied. Reset should leave filter and index in their defaults, like a freshly created dialog.

When Filter is assigned, the setter parses the string into DialogController.Filters. It then maps the index onto the new filter count through ItemsHelper.ConvertToSelectedFilterIndex, passing the public FilterIndex property. The comment there says the stored public index should be kept and re-applied. Reading it through the property is probably not the same as reading the stored value, because the getter may reflect the controller's current state rather than what the user set. So I pass the backing field filterIndex directly, which matches the comment's intent.

Reset sets Filter to string.Empty but never touches filterIndex, so an earlier index survives. I set filterIndex to 1 first. I also clear filter to null, because the setter probably skips work when the value has not changed. Without that, resetting an already empty filter would not rebuild the controller's filters and index. A test should set Filter and FilterIndex, call Reset, and check that FilterIndex is 1 and the controller's filters were rebuilt. A second test should set FilterIndex before Filter and check that the index carries onto the new list.